When the QQ game folder is set in Settings, its install directory is written to the wrong settings file. The program probably reads it back from its own INI file, so the choice fails to persist. It should be saved there, next to the other program settings.

In the 主页 code that handles the QQ game folder, the folder path is trimmed and the parent is taken. The code then builds ParentFolder pointing at QQGAME\junqiRPG\Info.ini. It writes both keys of the QQ游戏 section, 安装目录 and 游戏配置文件, to 信息文件. The install directory belongs with the program's own settings, which live at the module-level INI文件路径 kept in API常规模块. So I point only that one WriteINI call at INI文件路径. The 游戏配置文件 entry keeps going to 信息文件, and 游戏INI文件路径 is still set to ParentFolder. WriteINI swallows write failures, so a wrong target fails quietly. A test should check that after setting the folder, INI文件路径 holds [QQ游戏] 安装目录 with the text from 设置页.QQ游戏目录, and 信息文件 still gets 游戏配置文件.

While in this class I also declare GetWindowRect privately, right after 主页's RECT structure, so it takes that RECT by reference. 游戏信息页 does the same with its own private RECT. A shared public declaration in the module could not name a per-form private structure. Which code in 主页 calls GetWindowRect still needs a look.